The pause window's singleton and lifecycle code is full of redundant qualifiers. It writes PauseWindow.instance inside its own class, uses this. and base. where nothing needs them, spells out UnityEngine.Object for inherited static methods, and double-casts the instantiated prefab. The code should read cleanly and match the style being applied to the settings window, with no change in behaviour.

Right now Awake, CheckInstance, GenerateWindow and OnDestroy on PauseWindow all refer to the static field as PauseWindow.instance. Awake reaches the serialized fields through this., and another method calls base.gameObject. GenerateWindow calls UnityEngine.Object.FindObjectOfType and UnityEngine.Object.Instantiate and wraps the result in a redundant "as GameObject". All of it compiles to the same thing as the bare names, because PauseWindow derives from ElementAnimator, which is probably a MonoBehaviour. That means Instantiate and FindObjectOfType are inherited, and Instantiate on a GameObject already returns a GameObject. The noise only makes the singleton logic harder to scan. I'm applying the same cleanup to SettingsWindow, which also drops its unused System import and replaces its typeof-plus-cast FindObjectOfType with the generic form PauseWindow already uses.

I'm keeping base.Init(false) as it is. It is the one place where base. is deliberate, since it names the inherited ElementAnimator initialiser, so I leave it alone rather than risk it binding to something else. Nothing about the lookup order, the prefab path, or the order of the deactivations in Awake should change. The one thing to check is that nothing else named instance, Instantiate or FindObjectOfType shadows the inherited members. No new test is really needed. Opening and closing the pause window, including the path where it is created from the prefab, is enough to confirm the behaviour is the same.